In the code that resets the DataGridView column layout to its default order, a local variable exists only as an alias of colInfo before the default entries are appended. This adds indirection for no reason. The default column settings should be appended to colInfo directly, and the resulting saved settings should stay exactly as they are.

When the default order is reset, the code creates a new StringCollection in colInfo. It then declares sc as a second reference to that same object, builds the string array of default column entries, and calls sc.AddRange on it. After that, colInfo is assigned to Properties.Settings.Default.DataGridViewFormColumns and saved. Because sc and colInfo point to the same collection, the alias does nothing. It only makes a reader wonder whether two separate collections are in play.

I will remove the sc declaration and call colInfo.AddRange(str) instead. Both names refer to the same instance, so the entries that end up in settings are identical, still in the order the comments mark from 00 to 32. Nothing else in this block uses sc, but I should check the rest of the method for other uses before deleting it. The behaviour I want to keep is that a reset still saves the same 33 strings, in the same order, to DataGridViewFormColumns.